The manufacturer list built from the "IxmeLiaToolDB_*.xml" files shows each name with its first letter missing. A file named just "IxmeLiaToolDB_.xml" makes the listing fail instead of being skipped. Each file should list under its full name, and a bare file should simply be left out.

Today the name is cut with Substring(15, s.Length - 19). The comment says "IxmeLiaToolDB_" is 15 characters, but it is 14. So the start index skips the first character of the real name. Take "IxmeLiaToolDB_X.xml", which is 19 characters long: it yields an empty string and is dropped. A file named exactly "IxmeLiaToolDB_.xml" gives a length of -1, which makes Substring throw instead of producing an empty name. The material, machine and per-TypeName lists have the same off-by-one, so I am fixing all of them together.

Rather than correcting the hand-counted constants, I take both the start and the length from "IxmeLiaToolDB_".Length, so nobody has to recount a literal again. The StartsWith and EndsWith tests guarantee the name is at least 18 characters, because the prefix and ".xml" cannot overlap. The computed length is therefore never negative, and the bare file yields "" and is skipped by the existing Length > 0 check. A test should pin "IxmeLiaToolDB_X.xml" to "X" and "IxmeLiaToolDB_Abc.xml" to "Abc", and check that the bare file is skipped without an exception.